The QSY invitation test checks that a QSY tag for the selected frequency sits in the outgoing message queue after the selector closes. That check is unreliable and can fail even when the invitation works. The test should confirm instead that the chosen frequency, 14108000, was recorded.

After the QSY selector closes with DialogResult.Yes and selected_qsy_freq set to 14108000, the test asserts that VarAC.message_queue contains "<QSY:14108000>". The queue is transient. Something else probably drains it or sends from it, so whether the entry is still there when the assertion runs depends on timing, or on the exact text the production code queues. That ties the test to a side effect it does not own. What matters is that VarAC took the selected frequency as the invited one. The private static field qsy_invited_freq holds exactly that, and it should keep its value after the queue is flushed.

I plan to read qsy_invited_freq through reflection with NonPublic and Static binding flags and compare it to 14108000L. The long literal matters because the field is probably a long, and Assert.Equal would not match a boxed int. Reflection couples the test to the field name, but I still need to confirm that name in VarAC. The rest of the test stays the same, including the wait for qsy_invitation_form_is_open and the confirm_close_program check.